The admin tests cannot drive a form through several postbacks in a row. Every postback re-fetches the page fresh, so state set by an earlier postback, such as ticking the order confirmation before adding a subscription item, is lost. Tests need to chain postbacks.

Today ConfForm.PostBack takes a client and a URL, fetches the page with GetStringAsync, and reads the hidden fields out of that fresh HTML with Fields. It then overrides or removes the name/value pairs and posts. That works for a single postback. On a page like AddSubscription.aspx, though, the button only works after chkConfirmOrder has posted back and the server has sent new view state. Re-fetching throws that state away. So I want a variant that takes the HTML already at hand, the answer of the previous postback, and builds the form from it.

I'll split PostBack. The existing name becomes a thin wrapper that fetches and delegates to a new PostBackFrom(client, url, html, nameValues). Every existing caller keeps its behaviour, and there is no duplicated field-merging loop. The new subscription test should chain two PostBackFrom calls, confirm first and then add. It should assert "<td>Success</td>" in the result and that the billing store now holds ProductId 301.